When a hero banner is on a later page and its section refreshes with fewer pages, rebuilding the pager indicator breaks. The kept indicator index points past the new dots. The banner should instead stay usable and highlight its last remaining dot.

Today, when PopulatePagerIndicator is called, it clears the indicator's children, resets it and rebuilds one dot per page. It keeps IndicatorIndex across the rebuild. The existing comment says that index must stay below pageCount or GetChild fails, but nothing enforces that. If the user snapped to the third of three pages and the section comes back with two, the index stays at 2 and looking up that child fails. Resetting to the first page would be simple, but it throws away the user's position for no reason when they were near the end. Clamping to pageCount - 1 keeps the selection as close as possible. A pageCount of 0 needs care so the index becomes 0 rather than -1. An index still in range is left alone.

I clamp right after RemoveAllChild and before Reset and the dot loop, and I rewrite the comment to describe the new rule. The test builds a HeroBannerView, populates three pages and snaps the pager to index 2 through OnSnap on the CollectionElement. It then repopulates with two pages and checks that there are two children and that IndicatorIndex is 1.